The in-game controller scripts track whether an ad has already been requested with two booleans named adsss and admobsss. The names say nothing about which ad each one guards, so it is easy to reset or check the wrong one. One covers the pause-menu ad and the other the game-over and level-cleared ad. Rename both to names that state their purpose, consistently across every in-game controller and its comments. Ad behaviour must stay exactly the same. The goal is that anyone reading or changing the ad-gating logic can tell the two flags apart at a glance.

Each in-game controller keeps two private booleans that gate calls to UnityAdmobChartboost on the object named AddCall. In the other controllers, adsss is checked and set in Pause_button, so the pause ad is requested at most once. admobsss is checked and set in the game-over block and in each mode's cleared block (bomb disposal, hostage, level mode, zombies), so only the first of those shows an ad. Start clears both. In this file, Resume_Pause and every Next_* handler (Next_LevelMode, Next_Zombies, Next_Hosatge, Next_Bomb) also write false to admobsss, which lets a later end-of-round dialog request an ad again.

The problem is only readability. The two names differ by a few letters and neither says which dialog it belongs to. The comments in the other controllers already have to explain that "admobsss is shared by the game-over path and the cleared paths" and that "pausing uses its own flag, adsss". That need for explanation is the sign the names are doing no work. I'll call them isPauseAdCalled and isEndAdCalled. Both read as yes/no questions, and the Pause/End split matches the two groups of call sites.

I'm choosing a plain rename over restructuring, such as moving the gate into a helper that wraps the GameObject.Find call. The task is to make the existing logic legible without changing what it does. A helper would touch every call site's control flow, and that belongs in a separate step. For the same reason I'm leaving the repeated GameObject.Find("AddCall") lookups, and the way they throw when AddCall is missing, exactly as they are.

One oddity needs care. Resume_Pause and the Next_* handlers here assign false to the same end flag twice in one statement pair. A mechanical rename carries that into isEndAdCalled twice. I'll keep it identical so this step changes no behaviour. It still needs a separate look, because it is unclear whether the second assignment was meant for the pause flag. That decision should be made on its own, not hidden inside a rename.

The fields are non-public in every controller: a bare bool here and in InGame and InGameAssult, private in InGameBuilding. Unity therefore doesn't serialize them, so renaming loses no scene or prefab data, and no other script can reference them directly. The rename has to reach every controller that declares the pair. In each one that means the declaration, the Start initialisation, the Pause_button check and set where a controller has one, and every end-of-round check and set. The doc comments and inline comments that name the old identifiers must change too, otherwise they will point at names that no longer exist. In this file the pause flag is only declared and cleared in Start among the places I'm touching, so its rename here is small. The end flag, by contrast, appears in every mode's cleared block and in the game-over block.

To verify, the project should compile with no remaining references to adsss or admobsss anywhere, including comments. Behaviourally, a test or manual pass should confirm three things. The first pause in a scene requests one ad and later pauses request none. The first game-over or cleared dialog requests one ad and another end dialog in the same life does not. Start clears both flags on scene load. In this file it should also confirm that after Resume_Pause or a Next_* handler the end flag is false again, as it was before the rename.